The build-menu test scene builds its own menu stack: a private "Menus" node with its own Animator and UI_Options, and a separate "Build" button on the HUD. The real game opens the build menu from the menu bar's "Build Menu" button and the shared UI_Options. Tests should exercise that same path, so the flags' range bubbles and the mine outlines are checked against the real menu.

Right now BuildMenuToggle creates a "Menus" node under Map.canvas and gives it an Animator with "Closed" and "Build Open" states. It attaches a fresh UI_Options to that node with a dummy Settings node, and adds a HUD button labelled "Build" that calls ToggleMenuAnimation("OpenBuild") and BuildMenuEvent. That copies behaviour the menu bar probably already provides. It also leaves the scene with a second UI_Options that competes with UI_Options.singleton. So what the tests prove is that the copy works, not that the real Build Menu button does.

I'll take UI_Options.singleton and hang UI_BuildMenu_Toggle and Flag_Area_Toggle on its gameObject. I'll reuse its _animator and keep pointing flagToggle.apScript at Map.placement. I drop the hand-built animator, the settings node and the HUD button. I still need to confirm that the singleton is set up before this runs, and that its animator has a state driven by "OpenBuild". The BuildingTests steps change from "button Build" to "button Build Menu". They should pin down that one press turns on every mine outline, and that after placing a mine a second press turns them all off again, which shows that toggle state and outlines stay in sync through the shared animator.